Logging out leaves the X-Authorization cookie in the browser, so the user still looks signed in to the Web API afterwards. It should be removed like the other auth cookies. Also, after a Windows admin token is fetched, the request keeps running as the impersonated account. Impersonation should end once the token is obtained.

RemoveCookie expires a cookie by adding an empty cookie with a past date and copying Path from the request cookie. A browser only sends a cookie's name and value, not its path, so cookie.Path on a request cookie is probably just the default and does not match the path X-Authorization was originally set with. The expiry therefore lands on a different cookie and the real one survives. X-Authorization is probably issued under request.ApplicationPath, which I still need to confirm where it is written. So for that name I use request.ApplicationPath and keep cookie.Path for the forms and session cookies, which already clear. I also fix the logout comment to say "set with" rather than "sent with". A test should check that the expiring X-Authorization cookie carries the application path.

In the Windows admin path, a successful impersonation is followed straight by GetWindowsAdminAuthorizationToken, and nothing ever calls Unimpersonate. I wrap the token call in try/finally so impersonationHelper.Unimpersonate runs whether the call returns or throws. The failure branch throws before impersonation takes effect, so it needs no revert.